The component expires the output components after a solve, but it does so with its own inline loop instead of the existing helper, which always forces recompute. Having two copies of the same expiry logic invites drift. I want one shared path that still lets the scheduled callback expire without recomputing.

Right now, after the solve, the component asks the document to schedule a solution with a delay of 1. The callback walks GetOutputComponentsInDoc(doc) and calls ExpireSolution(false) on each output component. Separately, ExpireOutputComponents does the same walk but hardcodes ExpireSolution(true). I can't just call the helper from the callback as it stands. Inside a ScheduleSolution callback the document is about to solve anyway, and that scheduled solve is what recomputes the expired outputs. Passing true there would probably trigger a redundant or nested solution request.

So I'm adding a recompute parameter to ExpireOutputComponents that defaults to true. Existing callers keep their current behaviour without being edited. The callback then becomes a one-line call passing false. A test should check two things: the scheduled callback still expires the outputs with recompute false, and default calls still pass true.